Calling PWSProfile.Update with a profile version string that isn't a number, such as "abc", throws a FormatException and leaves the update path to handle an unexpected crash. A null version is already reported as -1. A garbled version should be treated the same way, returning -1 instead of throwing.

Right now Update converts the file's version with Convert.ToDecimal under the invariant culture. A null string comes back as 0 and ends up reported as -1, but any non-numeric text throws FormatException before any check runs. I want the two cases to behave alike, so I'll switch to decimal.TryParse with NumberStyles.Number and the invariant culture. When parsing fails, currVersion is left at 0, and that follows the existing null path. Wrapping the conversion in try/catch would also work, but TryParse says what I mean and avoids an exception on an ordinary bad input. I'll update the comment above it to match. NumberStyles.Number probably accepts what Convert.ToDecimal accepted for normal inputs like "4.9", though I still need to check that.

CurrentVersionUsed keeps its Convert.ToDecimal call. That value comes from the app, not the profile file, so I'm leaving it alone. The test should assert that Update(file, "abc", "4.8") returns -1 and that the file contents stay unchanged, next to the existing null case.